The headless frame loop always runs about 200 frames a second, even after the game sets Application.targetFrameRate (the launcher sets 60). A real Unity player keeps to that rate, so frame-count-based timing and behaviour here differ from the real player. The loop should honour the target rate when one is set.

Right now Step advances one frame using the real time elapsed, capped at 1/3 s like Unity's maximum delta time. It reports any new exceptions and then always calls Thread.Sleep(4), which gives roughly 200 frames a second whatever the game asks for. When the game sets Application.targetFrameRate, the Unity player limits itself to that rate, so anything that counts frames runs too fast here. I mean to read targetFrameRate on each step rather than cache it, because the game may set it at any point.

When the rate is above zero, I sleep for the rest of the frame budget, 1000/rate ms minus the time this step already took, which is measured from the now captured at the start. When it is zero or negative, meaning no target, the sleep stays at 4 ms. I keep 4 ms as a floor so a slow frame never produces a zero or negative sleep. That floor means a rate above roughly 250 is not reached exactly, which is acceptable. I update the comment above Step to describe this. A test should check that about 60 frames a second run once the rate is 60, and about 200 with no rate set.